Enemy contact checks across the project detect the player by comparing a collider's layer against the bare number 14. That magic number is opaque and easy to get wrong. If the player's layer ever moves, every enemy quietly stops hurting the player. The player layer should be referenced by a meaningful name.

EnemyBasicShooterHelmet deals contact damage in both OnTriggerEnter2D and OnTriggerStay2D. It does this when other.gameObject.layer equals 14 and then calls CharacterManager.Instance.health2D.Damage. The same literal appears in many other enemies and bosses. Some of them carry a "//player layer" comment to explain it. Nothing ties 14 to the actual player layer, so renumbering layers in Unity would break damage everywhere without a compile error. I'm comparing against the CHARACTER value of the CharacterManager.PlayerLayer enum, cast to int. That keeps the meaning next to the manager that owns the player. I prefer it to a per-class constant or a LayerMask.NameToLayer string lookup, which would repeat the definition in each enemy or push the failure to runtime.

The enum value probably has to equal 14 so behaviour doesn't change. Every enemy that still compares against the literal needs the same edit, and their comments become redundant. A test should confirm that overlapping the player still applies damage on both enter and stay, and that other layers apply none.